The payment entity exposes its slip status twice: as the enum Status, mapped as its own column, and as the stored StatusId. The two drift apart, and Status is mapped to a column the table probably lacks. Status should read and write the stored StatusId and not be a column.

The table attribute on Pagamento sets IsColumnAttributeRequired = false, so every public member counts as a column unless marked otherwise. Status is a plain auto-property of type BoletoStatus, so it is mapped as a column of its own. The summary says the stored status is StatusId, and the text property under Status derives the letter (P, C, G) from StatusId. Queries therefore probably reference a Status column the table may lack, and setting Status never reaches StatusId, so the letter the slip repositories read can disagree with the enum.

I could give Status a column name pointing at StatusId. But StatusId is already a mapped member, so two members would map to one column. Instead I mark Status with NotColumn and make it a view over StatusId: it casts on get and stores the int on set. The class summary must then say the enum is excluded as well. A cast does not reject a StatusId that has no matching enum member, and I leave that as it is. Tests should pin that setting Status changes StatusId and the reverse, that the mapping has no Status column, and that the letter follows Status. Callers in other repositories probably still need a look.